When the second screw is set to trigger on melt cushion, it never injects. Screw 1 injects, and its melt cushion should leave screw 2 to inject in the following cycle. In practice the next cycle starts over with screw 1 again. Two-screw machines using the MC trigger need screw 2 to inject in the cycle after screw 1. A test should guard this behaviour.

In the Imm model, `_StartMoldClosing` calls `_StartCycle`, which sets Cycle to Preparing when not blocked. The state is then forced back to MoldClosing so the close timer can be queued. The melt cushion trigger records which screw should move next. I suspect `_StartCycle` treats every call as a fresh cycle and resets that choice, so after mold close screw 1 goes again and screw 2 never injects. I'll check it, but there is a `_ResumeCycle` path that also sets Preparing and keeps the next screw. Switching the call to it is the smallest fix and leaves the MoldClosing override and the close timer as they are. I'd rather not add a special case inside `_StartCycle` or clear the flag later. The comment needs updating to match.

For the test, I set bit 7 of p15 so screw 2 is in use and select `ScrewTrigger.MC`. I also shorten pack and cooling to 100 so the cycles run quickly, then home. I poll up to 600 times, 50 ms apart, until `Screws[1].MotionState` is Injecting. Before asserting, I restore SOI, pack 5000, cooling 2000 and the original p15 bits, so a failure doesn't leak into other tests.